The "firmware 3.3 or newer" rule is written out by hand in three places: the model-version decoding, the hardware-version decoding, and the firmware-version code that decides how many coils and registers to read. Two copies use the negated form and one the positive form, so they can quietly drift apart. A mismatch would make the client read the extended registers but not decode them, or the reverse. I want one definition of the rule that all three places share, with the current behaviour kept exactly. That includes treating newer majors such as 4.0 as qualifying.

Today GetModelVersion and GetHwVersion return "Unknown" when MbRegVals at FW_VER_MAJOR is below 3, or when it equals 3 and FW_VER_MINOR is below 3. In GetFwVersion, NumCoils and NumRegs grow to CoilAddr.NUM_COIL and RegAddr.NUM_REG when the major is above 3, or when it equals 3 and the minor is 3 or more. These are logical negations of each other. Because && binds tighter than ||, all three expressions group as intended, so there is no bug now. The risk is the duplication. A comment in GetModelVersion already says it follows "the same rule GetFwVersion uses", and the only thing keeping that true is careful copying. If someone changes one copy, for example comparing only the minor, 4.0 would read the extended registers but report "Unknown".

I'll add one private helper that returns true from 3.3 on, with a doc comment noting that newer majors count. All three sites will call it, and the two decoders will simply negate it. I'm making it a method rather than a cached field because MbRegVals changes with every poll, so the answer has to be worked out fresh each time. A general version-compare utility would be overkill for one threshold. The guard in both decoders that checks FW_VER_MAJOR against NumRegs still runs first, so the helper never indexes past what has been read. The major "0"/"255" early return in GetFwVersion also stays ahead of the helper's call there.

Tests should fix the boundary on both sides, for both decoders and for the register-count expansion. 2.9 and 3.2 should give "Unknown" and no expansion. 3.3 should decode and expand. 4.0 and 4.2 should also decode and expand, which catches any later change that compares the minor alone. All of these results should match what the current code produces, since this is meant to change no behaviour.